The code that reports each licence applet's state on the SAM still uses the old card status names, which no longer match the GlobalPlatform status set. The installed and personalized card states should keep mapping to the Installed and Personilized applet states, with everything else reported as not installed.

Right now, for each applet whose AppletAid matches, the code casts the applet's State to GlobalPlatformTools.ApplicationsStatus. It switches on APP_STATUS_INSTALLED and APP_STATUS_ACTIVATED, and the state starts as LicAppState_NotInstalled for anything else. The ApplicationsStatus members are probably now named after the GlobalPlatform life-cycle states. In that case INSTALLED and PERSONALIZED are the matching cases, and the old names either fail to build or point at the wrong values. The accompanying comment also says ACTIVATED, so it needs to read PERSONALIZED to match.

I keep the switch shape and the NotInstalled default exactly as they are and only retarget the two cases. Adding a translation layer or keeping aliases in the enum would hide the mismatch rather than fix it. I still need to look at whether other callers use the old member names. A test should check three things: an applet in INSTALLED reports LicAppState_Installed, one in PERSONALIZED reports LicAppState_Personilized, and any other state value reports LicAppState_NotInstalled.